In the history screen (job 64), a user who hides two point types, such as the GPS and WIFI points while keeping the cell points, finds that the second filter is not kept: after opening the history again it is back on. All three filter choices should come back exactly as the user left them, so the map shows the same points each time.

On restore, the history controller sets ShowGPSPoints, ShowWIFIPoints and ShowLBSPoints straight from ss.HistoryShowGPS, ss.HistoryShowWIFI and ss.HistoryShowLBS, one after another. Each setter calls UpdateUI only when the value differs from the field, and UpdateUI saves all three properties back into the settings. So when the GPS setter turns its filter off, it writes the still-default true fields for WIFI and LBS over the stored values before they are read. Only the first stored false survives. SetSelectedDayAndTimeZone also runs UpdateUI and saves the properties, so the fields probably need to hold the stored values before that point too.

I don't want to stop UpdateUI from saving, because a user's toggle relies on it. I'll take the three stored values in OnCreate so the fields already match the settings. In the restore step I'll read all three into locals before calling any setter. With the fields seeded, the setters become no-ops unless something changed the settings in between. The ordering comment needs updating to match. The test should open the history, tap the filters so GPS and WIFI end up off, reopen the history, and check that both obPointGPS and obPointWIFI still show off. Afterwards it should restore the user's three settings and save them.